Several tests connect the form to a fake base unit by the same hand-written steps: add the port to the port list, select it, press the connect button, then wait for the 0x81 request and status 32. Each test class spells this out again, and the copies differ: one copy ignores whether 0x81 ever arrived. Tests in other classes should be able to connect a given form to a fake unit, or just press connect on a chosen port, in one call, with the same checks everywhere. Existing tests should behave as before.

Today JobTests has a private instance Connect(FakeBaseUnit). It uses the instance helpers Field<ComboBox> and Click against its own form field. It puts the unit's port into cb_comport, selects it, presses btn_transceiverconnect_Click, asserts that unit.Next(0x81) is not null, and waits for GetStatus() == 32. Two tests in the same class cannot use it. One has to read the 0x40 ICF frame before the 0x81, and the other presses connect on "/nonexistent/ttyUSB9" and expects "接続できませんでした。". So both repeat the combo-box steps inline. The other test class copies the whole sequence with Ui.Get and Ui.Call, and it calls unit.Next(0x81) without checking the result. That copy is weaker than the original.

The cause is that the helper is private and tied to the instance form. I want a public static PressConnect(MainForm, string port) that only selects the port and presses the button, all in one Ui.Do. On top of it sits a public static Connect(MainForm, FakeBaseUnit) that adds the 0x81 assertion and the status-32 wait. I keep the split because the ICF test and the bad-port test need to press connect without the handshake check. One combined helper with a flag would be harder to read. The private Connect(FakeBaseUnit) stays as a thin wrapper, so its current callers do not change. The static versions use Ui.Get and Ui.Call rather than Field and Click, because those helpers depend on the instance.

The other class then calls JobTests.Connect(form, unit). That means it now also asserts that 0x81 arrives, and it may fail where it used to pass silently. I think that is the right behaviour. Its System.Collections.Generic using probably becomes unused, which is worth a check. No new test is needed. The ICF byte check, the no-response and bad-port messages, and the status-32 wait must still pass unchanged.